AttributeGroupForm and the record grid child window (slot 55) disagree on how each names the other's grid view. The form calls a GetGridView() accessor on the child, and the child reads the form's view as GridView. The code doesn't compile or link up. Both sides should agree so the bank-account row append keeps working.

Today AttributeGroupForm only exposes its view as MainGridView. The bank-account handler fetches the child window through ServiceRegistry.GetSlot55() and calls GetGridView() on it. It then closes the editor before appending rows. The child, RecordGridForm28, apparently exposes its view as RecordGridView rather than a getter method. It also reads this form's view under the name GridView. Both references are probably broken. Other forms in the same effort settle this by giving the caller's expected name to an existing control through a read-only property. AllocationForm3 is one example. I do the same here.

I add a Friend read-only GridView property that returns MainGridView. It does not rename the field, so designer code and existing handlers stay intact. The caller switches to RecordGridView. I still need to check that RecordGridForm28 really declares RecordGridView. A test should open both forms and run the bank-account path. It should confirm that CloseEditor hits the child's view and that rows are appended to it.